Two problems show up when a transformation reads goods from an Excel workbook. First, if a table is grouped and ordered with a summed column, and the workbook is edited between two runs of the same transformation, the second run still reports the sums from the old contents. Second, duplicating a table loses any filter that points at a cell not bound to an element. Both should behave as a user expects: sums follow the current workbook, and copies keep their filters.

In the source's MoveFirst, the record number from a previous run is already reset so the aggregation pre-passes aren't cut short by the first-records limit. The sorted snapshot in _orderedData survives, though. When OrderBy and Sum are both set, a second run of the same Transformation probably reads that stale snapshot, not the edited workbook. I'll set _orderedData to null next to the _recordNumber reset and update the comment, so that each run rebuilds it from the live source. In the duplication code, when a filtered child is copied, the filter is remapped by finding the rule that matches the filter's element among the childs of the new parent's parent. A filter by an unbound cell has no element. In that case nothing gets set and the copy silently loses its filter. Since no matching sibling exists, the sensible fallback is for the copy to filter by the same rule's Guid.

The tests should pin down both cases. For the first, the test groups by Description, orders it, and sums Price. It runs once, then overwrites the file with new rows and bumps its write time so any caching notices the change. The second run must give "CN|2" and "RU|11". For the second, the test sets a filter on A2, calls DuplicateRule, and expects both the original and the copy to yield the filtered RU rows.